The HomeTests class carries a persistence test that boots the program twice against a temporary prefs file, buys a bomb with 1500 coins, and checks that the shop shows 500 coins and one bomb afterwards. It no longer belongs in this class. The home-scene tests should cover only home-scene behaviour.

CoinsAndStockLastInThePrefsFileBetweenRuns calls Program.Start("HomeScene", null, 1, 7, file, false) twice. It sets Money to 1500 through PlayerPrefs.SetInt, clicks ShopButton, BuyBomb and then quit, and on the second run it reads ShopCoins and BombStock. It tests that the prefs file survives across runs more than it tests the home scene, and it depends on short waits and a temp file that it deletes before asserting. The other tests in HomeTests, such as EscapeClosesOnePopupAPressThenQuits, only use Start on a single scene. So I am dropping this one from the class and leaving the rest as they are.

Before deleting it, I need to confirm that saving coins and bomb stock across restarts is still checked somewhere else, probably in whatever suite covers the prefs file. Otherwise this removal loses the only check that a purchase is saved. Nothing else in HomeTests refers to this test, so no other test here needs changing.